The accessors on NameMapping and several other small data classes have opaque names such as hha, hgy, pbz and phk. Callers like the table drop path in TargetObjectCreator cannot tell at a glance which name is the source and which is the target. That is an easy way to swap the two. The members should get descriptive names, with behaviour unchanged.

In DropTableAsync, the table's name goes to DropTableFile, TableDropDdl and TableDrop through hgy(). The name passed to reporter.ResolveName and to TableCreationInfo comes from hha(). The NameMapping class maps hha to sourceName and hgy to targetName. So the drop correctly acts on the target, and reporting uses the source. Nothing in the names says this, so each call site has to be checked against the class. I am renaming the accessors to GetSourceName and GetTargetName, which fit the existing SetSourceName and SetTargetName. I prefer this to adding properties, because other classes like IndexDefinition2 already use the Get-method style.

This is a pure rename, so every call site must map exactly: hha becomes GetSourceName and hgy becomes GetTargetName, with nothing swapped. TableCreator, ScriptRunner and the other renamed members (DeltaCopyInfo setters, CountRequest, ScriptPayload.Text, CleanupInfo) need the same treatment. Their readers in other files still need a look, probably including MainWindowViewModel. Tests should confirm that the drop still targets the target name and that reporting still uses the source name.